The spawner only places AI when the ground under a chosen point sits on a spawnable layer. If more than one layer is ticked in spawnableLayers, nothing ever spawns. Any hit on one of the selected layers should count, so designers can mark several ground layers as valid.

Right now the spawn check casts a ray down from 100 units above pos, with a range of 1000. It then compares spawnableLayers.value for equality against 1 << the hit collider's layer. That only matches when the mask holds exactly one bit, and that bit is the hit layer. With two or more layers selected the comparison is always false, so SpawnAt is never reached. The existing comment already points out this flaw. The right test is membership: AND the mask with the shifted layer bit and check for a nonzero result. Operator precedence lets the shift bind before the &, so the parentheses only need to wrap the AND before the != 0 comparison.

Behaviour with a single-layer mask does not change. An empty mask (Nothing) still never spawns, which seems correct. I could pass the mask straight into Physics.Raycast instead. That would change the meaning, though: the ray would pass through non-spawnable objects above the ground rather than rejecting the point, so I am keeping the hit-then-check approach. I am also rewriting the comment to describe the new rule. A test should use a mask with two layers and confirm that spawning happens on ground of either layer and is rejected on a layer outside the mask.